The ways into a level are written out again in each test class that needs them: booting to a save past the tutorial, starting a seeded objective or litterbox game, finding standing objects, and knocking them to the floor. The copies have drifted apart; some land the player on the floor and some only wait out the intro. I want one shared, consistent set that every test class uses. The litterbox level's ending is also untested. A test should show the tally score, the saved best score and playtime, and the return to the litterbox options menu.

Today this test class keeps its own private helpers. Home boots, marks TutorialComplete and shows the home panel. Objective sets LevelManager.setSeed and litterboxSeed, clicks through to an objective game and stops after two frames. Standing lists uncounted PhysObjs by name without "(Clone)". Knock sends one floor collision per object, addressed by name and rank ("#n" from its index among same-named GameObjects). KnockAll keeps knocking while the room is in MAIN. The progression tests have near-copies with different names and a different Objective, one that waits four seconds and triggers GroundCheck on the Floor. The player tests have a third pair, plus their own Find and placement helpers. The copies have drifted, and that is the real problem. Here most callers add "wait 4" by hand and never land the player, while the other classes do.

I'm moving the shared entry points onto the Play helper, which every test body already drives. Home, Objective and Standing go there, along with Knock, KnockAll, a litterbox entry, a tutorial entry and a walk into the transition box. Each test class then says what state it wants instead of spelling out clicks. I considered a common base class for the test classes, but Play is already the static place where commands and scenes live, and the tests only call it. Static methods there keep the call sites flat and need no inheritance changes.

Objective takes a land flag that defaults to true. Landed means "wait 4" and then the GroundCheck trigger, which is the more complete state the progression and player tests rely on. Two tests here must not land. The first asserts "state: MAIN (intro)" and must stay in the first frames. The forced-mode-1 test rewrites the game mode with SetGameMode and a 120 second timer before it waits itself. Both pass false. The tests that used "Objective then wait 4" now call the landed form and drop their own wait. Adding the ground trigger should not change their score and label assertions, but I'll check that. Litterbox takes the building as a BuildingType index and clicks LevelRight that many times, so the per-building layout test collapses to one call. Standing gets an optional predicate, so "everything" no longer needs n => true. KnockAll gets an optional count, because the progression save test knocks only three objects.

The litterbox test is where the real coverage gap is. Once every object is down, the test currently stops at "Next house!" and state MAIN. Now it also walks into the box, waits for the tally, and checks "TallyLabel: [f6f06d]Score: N[-]" with N the object count. It checks that the saved HighestLitterbox stat equals N, that LitterboxPlaytime is above zero, and that NextButton leads to the LITTERBOXOPTIONS menu. The test name grows to say so.

The tutorial-list test leaves this class, since it is about the tutorial rather than building levels. I need to be sure it lives on with the other tutorial coverage, using the shared tutorial entry, so nothing is lost. The using for UnityEngine.Object goes away here because the lookups move into Play.

In the other classes, ProgressionTests calls Play.Home then Play.Objective, uses KnockAll in place of its loop and IntoBox in place of its constant. PlayerTests drops its Tutorial, Level, Find and InFront copies for the shared ones. The suite should behave as before except for the new litterbox ending checks.